The content index plug-ins no longer build once their assembly can see a `NationalInstruments.Restricted.SourceModel` namespace, which the new project content indexing and its tests bring in. In these plug-ins, partly-qualified names such as `SourceModel.Content` and `SourceModel.SearchableHelper` then resolve to the wrong namespace and the code fails to compile. The indexers should keep working with that namespace in scope, so that project content indexing and its tests can be built. The documents they produce, their fields and their values must not change.

The indexer lives in `NationalInstruments.Restricted.Search.Plugins.IndexPlugin.Content`. It refers to the element type as `SourceModel.Content` and to the helper as `SourceModel.SearchableHelper`, using these for the search type, the element type and the icon check. C# resolves the leading `SourceModel` by walking outward through the enclosing namespaces. Today nothing matches until `NationalInstruments`, so it binds to `NationalInstruments.SourceModel`. Once `NationalInstruments.Restricted.SourceModel` is visible (the new test code imports `NationalInstruments.Restricted.SourceModel.Envoys`), the walk stops at `NationalInstruments.Restricted` first. `SourceModel` then means the restricted namespace, where `Content` and `SearchableHelper` probably do not exist, and the build breaks.

A short `using` alias would work, but plain `Content` is not an option, because the enclosing namespace itself ends in `Content` and would shadow the type. Writing `NationalInstruments.SourceModel...` is enough here, since no enclosing namespace has a member named `NationalInstruments`. Still, `global::NationalInstruments.SourceModel` makes the intent explicit and cannot be captured again by some future namespace. I leave the `NationalInstruments.Search.IndexField` and `FieldName` references as they are. Their leading identifier is `NationalInstruments`, which still binds to the root. The logic stays unchanged: the `content_exactmatch`, `ElementType`, `SearchType` and `ObjectName` fields, the duplicated groupId, and the `HasIcon` marker added only when `GetIcon` returns non-null.

The sibling indexer that builds documents from searchable properties has the same problem. Its `ElementIndexer` override, its `CreateIndexDocumentForElementWithSearchableProperties` helper and its `GetSearchableProperties` and `GetFullDisplayName` calls need the same qualification. I should also search the rest of this namespace for any other bare `SourceModel.` prefix. The guard is that the plug-in and test projects compile together. Beyond that, a test should index a sample element, such as a note with a search type, and check that the exact-match, element-type and search-type fields and the icon marker come out as before.